SearchDeForAll reads its timeout argument as milliseconds but its ServerTimeLimit argument as seconds. Callers who pass seconds end up with client timeouts a thousand times shorter than they meant. Both limits should be in seconds, and the method's documentation should say so.

Right now SearchDeForAll turns a non-zero timeout into ClientTimeout using TimeSpan.FromMilliseconds, while ServerTimeLimit is documented in seconds. The two limits sit side by side in the same call, so a caller passing something like 30 for each gets a 30-second server limit and a 30-millisecond client timeout. The search can then fail almost at once. The summary comment also says "timeout is in milliseconds", which records the inconsistency instead of fixing it. I am switching to TimeSpan.FromSeconds and updating the summary so it states that both values are in seconds. I could keep milliseconds and rename the parameter instead, but seconds matches ServerTimeLimit and is probably what callers already expect.

A timeout of 0 still leaves the previous ClientTimeout alone, as before. This changes what the number means, so I need to find every caller that passes a millisecond value and divide it by 1000. Other files are not being updated alongside this one, so I still have to check each call site. A test should check that a timeout of 5 produces a ClientTimeout of five seconds, and that 0 leaves the earlier value in place.